Every time a seed bed looks up an item conversion, another listener is attached to the Produced Amount setting, and none is ever detached. Repeated lookups of the same conversion pile up duplicate handlers without limit. The handlers also keep conversions alive that would otherwise be released. Lookups of the same conversion should not keep adding handlers, and changing Produced Amount should still update every conversion that has been returned. That update should not keep those conversions alive.

Right now the postfix on GetItemConversion subscribes a fresh lambda to _producedItems.SettingChanged on every non-null result. The lambda captures __result strongly. So the invocation list grows with each lookup, even for the same object. Each change to the setting then runs every stale handler, and every conversion ever returned is pinned for the life of the config entry. I still want the immediate assignment after the subscription, since the handler only covers later changes. What I need is at most one handler per conversion, and a handler that doesn't pin its conversion.

I'll keep a ConditionalWeakTable keyed by the conversion, so a conversion already seen is skipped without the table keeping it alive. The handler holds only a WeakReference. When the target is gone, the handler unsubscribes itself on the next change. That means dead handlers linger only until the next setting change, which is an acceptable bound. A strong HashSet would have fixed the duplication but kept the leak. Storing the handler as the table value does not tie its lifetime to the conversion, since SettingChanged holds it until it removes itself. The table needs System.Runtime.CompilerServices. In the test I'll count SettingChanged's invocation list through reflection. Looking Carrot and Flax up again must leave that count unchanged, and changing the value must still update the conversions.